When a text graphical object is drawn in one of the rotated modes (horizontally flipped, vertical, or vertically flipped), it shows up in the wrong place if its bounding rectangle does not start at the origin. Only the normal horizontal mode respects the object's position. Rotated text should land inside its own rectangle, wherever that rectangle sits on the graph.

Right now the switch on m_DrawMode translates the graphics by lngWidth and/or lngHeight only, then rotates by 180, 90 or 270 degrees. For the vertical cases, objFlippendRect keeps objRect.X and objRect.Y and swaps width and height. That offset is applied after the rotation, so it ends up in rotated coordinates. An X offset becomes a vertical or inverted shift, and the text drifts away from its rectangle. In the horizontally flipped case the rectangle is not rebuilt in the switch, so it probably keeps the original offset and is drawn mirrored to the wrong side. The pivot also ignores where the object is, since the translation does not include objRect.X and objRect.Y.

The fix is to put the object's position into the translation itself. Each case would translate by objRect.X or objRect.Y plus the relevant lngWidth or lngHeight. The rectangle used for drawing then starts at 0,0. It keeps width and height for the 180-degree flip and swaps them for 90 and 270. I prefer this to working out rotated offsets per angle because one rule covers every case. I should check that the Horizontal case still draws with the untransformed objRect, and that the transform is reset afterwards. A test should draw each mode with a non-zero rectangle origin and check that the text stays inside that rectangle.